A link label sizes itself from its text, and this breaks when the text is set to wrap over several lines but its per-segment width cache is off. The label should still size itself, falling back to one line, instead of failing.

When the label computes its size, it calls CalcLinkStringInfos, reads the client width, and takes the single-line path only when _linkString.TextLine is 1. In every other case it loops over _linkString.LinkStringLength to add up segment widths and count the wrapped lines. The existing comment says that array exists only when CalculateLength and UseCache are set. So with TextLine above 1 and UseCache false, the loop dereferences a null array and sizing throws.

I could populate the array whenever wrapping is requested. But then the caching settings would no longer decide whether widths get measured. The simpler fix is to treat a null LinkStringLength like the one-line case and set the width to the client width. With no measured widths there is nothing to count, so keeping one line is the honest fallback. I'll replace the stale comment with one that explains this guard. A test should set TextLine to 2, turn off UseCache, change the text, call SetClientSizeFromText(20), and assert that the client height is 20, which is one line.